GameManager, and the scripts around it, wrap references in needless hops all over the place. The code writes `.gameObject` on values that are already GameObjects, for example the popups returned by FindGameObjectWithTag and fields like WishBoard, Controlls, gameHUD and TimeManager's `_lvlreplay`. It also re-fetches components it already holds. These round-trips clutter the code, hide what type each field really is and add small, pointless per-call overhead. The code should reach these objects directly, with no change in what gets shown, hidden or moved at runtime.

In GameManager, Start looks up the rate-us and share popups with GameObject.FindGameObjectWithTag. That call already returns a GameObject, yet the result is followed by `.gameObject` before it is stored in mg_rateUs and mg_shareMe. The same pattern appears on WishBoard, Controlls and gameHUD in level setup, FinishLevel, the replay path and the fail path. It also appears on `TimeManager.instance._lvlreplay`. The `.SetActive` calls on these fields only compile with `.gameObject` dropped if they are GameObject-typed. So the extra hop is a no-op that makes readers wonder whether these fields are components.

The fix is to drop the redundant `.gameObject` wherever the receiver is already a GameObject. I don't want to retype the fields or add helpers. Behaviour is identical: the same objects are activated and deactivated in the same order, and timeScale and the TimeManager resets stay put. The one thing to check is that `_lvlreplay` on TimeManager is really declared as a GameObject. If it were a component, the shortened call would not compile, so the compiler will catch any mistake. I leave null handling alone. If a tag lookup returns null, it now throws at the following SetActive call rather than at the old `.gameObject` access.

The same cleanup applies in the neighbouring scripts so the codebase stays consistent. In Controller, the fixes are HelpObj, `_levelFail`, the water-plane tag assignment and a GUITexture that re-fetched itself with GetComponent. In MenuManager, they cover `_sharkTeeth`, the GUITexture fields and the transform accesses. CameraShift and SharkSelection use transform directly. GameManagerUW passes `_bubbleMenu` and `_ray` straight to iTween. There is no real logic to unit-test. The check is a clean compile, plus a play-through showing the popups start hidden and HUD and controls toggle on replay and finish as before.